Every test fixture that drives the game through the host walks the same opening by hand. It constructs the player on the repo's Resources and the test's data folder and starts it, sets the base station, waits, taps Single Player, then taps a map marker, Start, and the loading screen's close button. Pet tests, level tests, toy-play tests, dungeon tests and others each carry their own copy, some with small drifts. When the README's start sequence or a wait changes, every copy has to be edited. The tests should share one definition of how the game starts and how a level is entered from the map.

This test class repeats the opening in three places. EnterVanityCloset builds a Host.Player, starts it, places the toy, waits, taps SinglePlayerButton, then Palace1, LevelInfoCard/StartButton and LoadingScreenWindow/CloseButton, each with its wait. After the tally it runs the same marker, Start and close sequence for Chapter2/VanityCloset. The eagle test repeats that sequence for Palace1 after walking out through the exit pad. OwnedPetsReadTwiceFromTheProfileAreSavedOnce only constructs and starts the player. Other fixtures have the same lines, including a ToyPlayTests variant that taps DigitalButton when the station is "station off".

I'll add three protected helpers on the Engine base class. StartGame constructs and starts the player. EnterLevel(marker) taps the marker, Start and close with the existing waits, and it is static because it only uses the static Tap and Wait. PlayLevel(station, marker) calls StartGame, runs the station line, Single Player and the DigitalButton branch, then calls EnterLevel. EnterLevel has to stand alone because several callers are already on the map mid-test: the Vanity Closet entry, the eagle test's return to Palace1, and the fire dungeon's injected marker. A single PlayPalace1 would not cover those. Folding the "station off" branch into PlayLevel keeps ToyPlayTests' behaviour and costs nothing for toy placements. The station string stays the caller's to write ("place " + toy), so any line the README allows still works.

One caveat: LevelTests' own PlayPalace1 asserts that Chapter2/VanityCloset is absent before entering the level. That check doesn't belong in a shared helper. It probably moves into the unlock test, or is replaced by a check that level progress is still 0. The waits and tap paths must stay exactly as they are, so every test behaves as before. The existing tests are what pins this refactor down.